Several loader and model behaviours have no regression tests. A broken adventure file must load as null, and saving a valid adventure must report success. Loading a second adventure log must not disturb a log that was returned earlier. A file written in partial form must be classified as split. Cloning a room must keep its type, display index and the base key of each modifier. An event group built from events that have no ids must number them and start at the first one. Each of these could regress quietly, so each needs a test.

The test class already checks that a broken adventure log is rejected and that an Error_ file is left in the in-progress folder. Other behaviours in nearby code are not covered. I want each one pinned by a small, focused test in the same class, using the existing m_root folder and the CreateSystem helper. I am not changing any production code here. If one of these tests fails, that points to a real bug to fix separately, not something to work around in the test.

For the adventure loader, the simplest broken input I can write is a script that declares the room id "cellar" twice. The system's LoadAdventure should return null for it. In the same test I build a LuaAdventureLoader with a FileSystemDataLoader and a mapping that registers Adventure as "adventure". I save a minimal Adventure with an empty Rooms dictionary and assert that SaveAdventure returns true. Putting the failure and success cases side by side makes it clear that null and true are the two outcomes callers depend on.

The log-loader test writes two small files and loads both through one LuaAdventureLogLoader. It then checks that the first result still has exactly one entry, a ChoiceEventResult with EventId 3. The risk I want to catch is a loader that reuses its internal state between calls, so that a later load empties or replaces an earlier result. Using Single() also catches the case where entries from one log leak into another.

For the split check, I write the bytes from DataSecurity.WritePartial for a tiny room script. I assert that IsFileSecure on that file returns DataSecurityType.SecureSplit. I only assert the classification and make no claim about what the bytes contain. I call Directory.CreateDirectory first because this test does not go through CreateSystem, and that helper probably creates the folder for the other tests.

The clone test sets RoomTypeId to 2 and DisplayIndex to 3. It adds a modifier under "STR" whose BaseKey is "CON", which differs from its TargetKey so that a swapped or dropped field would be caught. It then asserts all three on the result of CloneRoom. The event-group test builds an AdventureEventGroup from two ChoiceEvents that have no ids. It asserts that the first event is given Id 1 and that CurrentAdventureEvent is that same instance, not a copy or the second event. That pins both the numbering start and the initial position. I use fully qualified generic collection names so I do not need to add a using directive to the file.